Under Mono, every check box column in the data grids shows the first row unticked, whatever the stored values are. The category list is one example: a category flagged as boots appears in row 0 with its box clear. Users can't trust what the grid tells them. The first row's boxes should show their real values, both on TEcoWinForm forms and in the frames hosted outside them.

When TEcoWinForm loads, it calls MarkTypedText. That method walks the control tree and hooks TextChanged on each UpDownBase, which works around Mono dropping the first typed change. Nothing in it touches grids. Mono's DataGridBoolColumn keeps a private editing_row field, and a new column apparently starts with it set to 0. The column therefore paints row 0 from its editing state and not from the bound data, so every box in that row comes out unticked. The clean fix is to clear that field to -1, meaning no row is being edited, for each bool column in each table style of each DataGrid. That has to happen once, at load, before painting.

I'll fold this into the same recursive walk rather than add a second pass. I'm renaming it MendMonoControls because it is now a general Mono repair routine. It also becomes internal so that a frame class can call it from its own OnLoad, since frames like TfrmCategories can be hosted in a plain Form where TEcoWinForm_Load never runs. I look up the field by reflection once, in a static. If the lookup returns null, as it would on the .NET runtime where the field doesn't exist, the step is skipped. A test should host TfrmCategories in a plain form, show it, pump events, and assert that every DataGridBoolColumn in dgCategories has editing_row equal to -1.